Across the service code, a "not set / not found" state for enum values such as unit types, band types and value types is written as a raw cast of -1 to the enum. It is unclear to readers, it is not a named member, and it is easy to get wrong. The code should use a named, documented "undefined" value for each affected enum, with no change in behaviour.

In this file, the config-loading methods reset their out values before they query the database. They set averageUnitType and tachoValueType to (UnitTypes)(-1), next to Guid.Empty and -1 for the integer outputs, and clear configOk. That -1 is a sentinel for "no config row found". The same pattern appears throughout the service for UnitTypes, BandTypes, ValueTypes and the connectivity enums. Comments elsewhere even note that the enum declares no member with that value. The cast works, but the meaning lives only in comments, and one site wraps it in unchecked(...) to compare against it.

I plan to give each enum a named member, Undefined (Unknown for ValidityDataTypes), and replace every cast with it. I expect that member to carry the value -1. That keeps stored or compared values identical. It also keeps the sentinel from colliding with real members that callers test against, such as the CPM/RPM checks and the DataParameter/Envelope child checks. I need to check that nothing persists or switches on these values in a way that a new member could disturb. A test should confirm that the missing-row paths still report configOk false and leave the unit fields equal to the undefined value.